The survey screen loses or mishandles work in several ways. An edited answer is not backed up, so recovering after a crash misses the edit. Done saves answers that were only tapped and hold no values. It also saves module field values that must be unique without checking the server for duplicates. A record just created does not show up in the record chooser. Edits should survive recovery, and Done should save only real answers. A duplicate should be reported in an alert with nothing saved, and new records should be listed at once.

Right now `NotifySelectedAnswerChanged` copies `FieldData` into the matching answer, refreshes `_questionAdapter` and serializes the answer into the activity intent. It never backs up the pending records. I'll make it `async void` and await `BackupRecords()` inside the branch where a matching answer is found. `async void` is tolerable for this callback, but an exception there cannot be caught by the caller and would crash the app, so `BackupRecords` has to stay robust. On Done, `forceSave` is hard-coded to `true`, so a question that was only opened still counts as pending. I'll base it on `HasModifiedItems || _survey.TransferAllQuestions` instead, so answers without values are dropped first. Before that, I'll await `HasDups()` and return early, so a duplicate unique module field value shows its alert and nothing is written.

Dropping empty answers means deleting their stored field values. `Delete(object)` on `SurveyFieldValues` goes by `SkinId`, the only key the mapping keeps, and would wipe every value of the skin. So the SQL provider needs an explicit delete matched on all ids with `IS` for nulls. `CreateRecord` adds to `_records` but leaves `_recordDialogFragment.Items` stale, so I'll refresh it from the record names before selecting. Tests should pin down four things. Done saves and syncs answers and module fields. A question that was only tapped is not saved. A duplicate permit is rejected. A newly named record appears under its parent.